The "Vector2Int Scale" node in the Udon graph is useless as it stands. It returns nothing (SystemVoid) and only acts on its instance, but it is registered as if it took no part in execution flow, so it probably cannot be wired into an event chain. It should behave like the other void instance methods, such as Set.

The registry entry for UnityEngineVector2Int.__Scale__UnityEngineVector2Int__SystemVoid builds its UdonNodeDefinition with a final boolean of false. That flag most likely says whether the node has flow (execution) ports. A method whose signature ends in SystemVoid gives nothing back, so its only effect comes from being executed. Without flow ports the graph never runs it, and it yields no value that another node could pull on. The entry looks like it was generated with the wrong value.

The fix is to set that final argument to true. The instance and scale parameters, the empty name and value arrays, and the display name all stay as they are. I should check that the neighbouring "Vector2Int Set" entry, also a SystemVoid method, passes true, and scan the rest of the table for other SystemVoid entries with false. Pure getters and operators should keep false. A test should look up the Scale definition by its full name and assert that it reports flow. It should also confirm that the node compiles inside an event chain in a graph.